Saving and rolling forward recurring activities fails in several ways. Some save paths leave the transaction open and report failure even when nothing went wrong. Monthly pay periods roll over wrongly near the end of the year. A "specific day in month" activity on day 31 crashes when the current due date falls in a shorter month. A one-off section or company activity crashes because it reads a recurring-period selection that is null. The result of saving a recurring series is thrown away. These need to behave correctly so that activities and their payslip dates are saved reliably.

I start with the two transactional save methods. In each, the inner branch either commits or rolls back. When the enclosing condition is false, nothing touches strTrans and blnReturn keeps whatever it held before. The transaction is left dangling and the caller most likely sees failure for a save that had nothing to reject. The fix is an else branch that commits and sets blnReturn to true, mirroring the success arm. I want to confirm that reaching that branch really means success and not a skipped validation, but it reads like the path where no extra checks were needed.

Next is the Monthly case of IncrementPayWM's period arithmetic. Today it adds the increment only when intReturn is below 12, so 11 plus 3 gives 14. Otherwise it resets to the bare increment, so 12 plus 3 gives 3, which is correct only by luck, and 12 plus 1 gives 1. I am changing the test to check whether intReturn + vintIncrement stays at or below 12 and, if not, subtract 12 from the sum. That wraps once. If an increment above 12 is possible it would still overshoot, so I need to check what callers pass for monthly activities before relying on it.

The SpecificDayInMonth branch builds a DateTime from the due date's year and month with lngDayInMonth as the day. When the stored day is 31 and the due date is in April, the constructor throws. The comment already admits this. The stored day only matters for the target month, and GetDateOfSpecifiedDayInMonth already takes the day separately. So I anchor dtmNextMonth on the first of the month, call AddMonths on that (day 1 never clips), and pass lngDayInMonth explicitly instead of dtmNextMonth.Day. I am updating both comments to match. Whether GetDateOfSpecifiedDayInMonth itself clamps day 31 in a 30-day month is its own job and needs a look.

The one-off branch runs exactly when vobjRecurringPeriodSelection is null. Yet it calls Convert.ToInt32 on that null object as a section key, which yields 0, and reads its strPayFrequency and intPKCompany. Those reads throw a NullReferenceException. All the needed data is already on the rows passed in. I resolve the pay frequency description from vdrActivity.lngFKLUPayFrequency through objClsLuPayFrequency.GetDescriptionFromPK into strPayFreq before the section check. I take the section key from vdrSectionActivity.lngFKSection and the company from vdrCompanyActivity.lngFKCompany. The company path assumes vdrCompanyActivity is set whenever vdrSectionActivity is null, which is probably the calling contract but worth confirming. I also want to check that strPayFreq is declared in the method scope with a compatible type.

In the recurring branch, SaveActivityAndSubsequentActivities returns a flag that is ignored. Any failure there is invisible to the caller, and blnReturn stays at its earlier value. I assign the result to blnReturn. The messages still go into the local lsBLLMessages and are not passed out, so I am correcting the comment to say only the return value propagates.

Tests should pin these down. A save taking the else path should commit and return true. Monthly increments should go from 11 by 3 to 2, from 12 by 1 to 1, and from 10 by 2 to 12. A day-31 specific-day activity due in April should advance without throwing and land on the intended day in the target month. A one-off section activity and a one-off company activity should save with a payslip date resolved from the activity's own pay frequency. A failing series save should make the outer method return false.